In the farm-animal puzzle, tapping an animal that has already jumped and landed counts it again. Each extra tap lowers the remaining-animal count, so the game can reach completion early or go wrong. Each of the cow, duck, pig and sheep should count exactly once, however often the player taps it afterwards.

Today a raycast hit is matched on `hitGameObject.name`. Each animal case decrements `CompleteCount`, sets `gameSTATE` to `eNothing`, shows that animal's dialog and calls `Jump`. The comment on the cow case says input stays off from the tap until `Finish_Jump`, so a second tap during the jump does nothing. Once the jump ends and input is back, though, the landed animal still has its collider. The next tap on it runs the same case again: `CompleteCount` drops again, the dialog reopens and the animal jumps again.

I want the fix at the point of the tap. Setting `hit.collider.enabled = false` in each of the four cases, before the decrement, means later raycasts simply miss that animal. I prefer this to a per-animal "done" flag or a name check, because it needs no new state and stays correct whatever state `Finish_Jump` restores. The trade-off is that a landed animal can no longer be tapped to reopen its dialog, which is acceptable. I should probably check whether any reset or replay path re-enables these colliders. The test should land the cow, tap it again, and assert that `CompleteCount` is 3, then confirm the other three animals still count.